The Shopify product images view model no longer builds. It still uses the old enum member names: SelectImageType.LocalImages and SelectImageType.OnlineImages, LanguagesEnum.Chinese, and ShopType.GTASHOPIFYSTORE. It also imports JSON.GTA.Shopify.Utilities. The shared libraries it depends on have renamed or dropped these. Selecting local or online images and translating product images should keep working as before, against the current names. That way the Shopify plug-in compiles together with the rest of the solution, including the plug-in's product tests.

This view model calls the shared types by names that are out of date. SelectLocalImage_Executed and SelectOnlineImage_Executed pass SelectImageType.LocalImages and SelectImageType.OnlineImages to OnSelectImages. The image-translation block keys its dictionary on LanguagesEnum.Chinese and opens SelectTranslateImages with ShopType.GTASHOPIFYSTORE. The neighbouring code elsewhere now uses ShopType.Shopify, and in ProductViewModel it uses LanguagesEnum.zh and LanguagesEnum.en. So the enums have shortened members, and this file is one of the places still holding the old spellings. It also has a using for JSON.GTA.Shopify.Utilities, which probably no longer resolves or is no longer needed, much like the stale usings other Shopify files are shedding.

I am choosing to rename the call sites to SelectImageType.Local, SelectImageType.Online, LanguagesEnum.zh and ShopType.Shopify. I am not adding aliases to the enums, because the rest of the plug-in is already moving to the new names and duplicate members would keep two spellings alive. The meaning of each call has to stay the same. Local still means picking files from disk. Online still means the web picker. The source images of the product are still tagged as Chinese. I still need to check that SelectImageType is reachable without the removed using, from wherever it now lives.

Nothing changes about threading. The dialog is still created inside Dispatcher.Invoke and gets ku. A test can only go as far as showing that the plug-in compiles and its product jobs run. The dialogs need a UI, so the renamed values are mainly pinned by the build itself.